The tree grouping in the IFC viewer's tree view model still reads entity properties the old way. It fetches Name through an attribute-only accessor. It reads grouping values straight from the drawing object's ObjectProperties by a system name. Entities now keep their IFC attributes and property sets through a common property model, and the rest of the viewer and the exporter are moving to it. Grouping by storey name, by ancestor name or by a chosen property should read the same values the property grid shows. Otherwise groups come out wrong or empty.

Today the view model groups descendants by calling GetAttributeProperty("Name") on each IfcObject. It does the same for the ancestor node when bucketing children. For property grouping it casts to McIfcEntity and calls DbEntity.ObjectProperties.GetValueEx(propertyName, null), with the property name coming from key.SystemName. That ties grouping to the drawing's internal "...IFC" system names. The node's Properties descriptor, its GetPropertyValue and the exporter are moving off that scheme. They now use GetPropertyValueOrNull with IfcPropertyProvider.AttributeCategoryName, and GetProperties/GetIfcProperties. If grouping keeps the old path, it can read a different store than the one the rest of the viewer now fills and shows.

So I switch both Name lookups to GetPropertyValueOrNull("Name", IfcPropertyProvider.AttributeCategoryName). The attributes are the properties of the empty category, so this asks for exactly the attribute and not a same-named entry in some property set. For the property grouping I call GetProperty(propertyName)?.GetValue() on the McIfcEntity. The caller must pass the plain property key, key.Key, rather than key.SystemName. The configuration dialog's keys probably need a look to confirm Key holds the name GetProperty expects. Null handling stays as it is. A null ancestor Name still lands in the empty-string group. A missing property, now also a null from the null-conditional call, still shares the empty-string key with an empty value.

A test should build entities with a Name attribute and with a property-set value. It should check that same-named storeys merge into one group, that a missing Name falls under the empty string, and that grouping by a property key buckets by its value. It should also check that a property absent on one entity puts that entity in the empty group without throwing.